The plot manager misbehaves when measurements change on the sequence it monitors. If one thread subscribes a shape while another thread holds the thermal image's lock and adds a new shape, the two can wait on each other indefinitely. Separately, moving a spot that a subscribed delta depends on invalidates the monitored sequence's own delta, which raises extra Changed events there, instead of updating the plot's copy. Subscribing must never hang against concurrent edits, and a subscribed delta must follow its spot inside the plot without side effects on the sequence. Both cases need regression tests.

Today Subscribe takes only lockMeasurements and then looks up the shape's replica among the replicated measurements. The sync path that runs when the monitored image adds or changes a shape probably runs on the thread that already holds the image's lock, and then it wants lockMeasurements. If Subscribe also needs the image lock while it holds lockMeasurements, the two threads take the same pair of locks in opposite orders. The fix is for Subscribe to enter the monitored ThermalImage's lock first and only then lockMeasurements, the same order the sync path uses. I prefer this to dropping one of the locks or pushing the subscription onto a queue, because it keeps the one-shot lookup and insert atomic.

The second problem is in the delta handling after a shape is copied. The loop walks this.SequenceToMonitor.ThermalImage.Measurements.MeasurementDeltas and invalidates those deltas. That touches the user's delta, which is why an observer on the sequence's Measurements.Changed sees more than the moved spot. It should walk this.ThermalImage's deltas, which are the plot's own copies. When no matching shape is found, that method should return false rather than fall through. The plot manager also needs a null-safe IdentityCopy assignment in case a replica is missing, and the lock around image statistics can become its own lockImage so that it no longer contends with lockMeasurements.

For tests, I extend the settle test in this file. I add a delta of spot Max minus box Min, subscribe it, record every shape that raises Changed on the sequence, and move the spot to (5, 1). The only recorded shape must be the spot. The plot's third series must read 315 − 324 for all nine frames. I remove the delta afterwards so the later emissivity assertions are not disturbed. This needs System.Threading.Tasks.

For the deadlock test I open a fresh sequence with one spot. One long-running task enters the image lock, signals, sleeps 200 ms and adds a second point while still holding the lock. After the signal, another task calls Subscribe on the first spot. Task.WaitAll with a 10000 ms limit must succeed. Afterwards the plot must hold exactly one shape, and its IdentityOriginal must equal the first spot's Identity, because the unsubscribed addition must not show up. I dispose the extra sequence at the end.